After a level reset, the game still acts as if the old progress applies. Stage levels already in use in the running game keep their old values. On leaving, the save marks the tutorial as played again, so the tutorial the reset was meant to bring back is skipped. A reset should really return the player to a fresh start.

The routine that resets the shared progress record to a new-game state zeroes every entry of mProgress.data.StageLevel. It leaves LevelManager.GameStageLevel alone, and that is probably the copy the running game reads stage levels from, so it keeps the old values until something reloads it. I will zero both in the same loop, since it already walks StageLevel.Length. That assumes GameStageLevel is at least that long, which I still need to check. LevelReset sets dutorial_Play to false, but Endtime runs on every save on leaving and sets it back to true unconditionally. That undoes the reset at the next save on leaving.

I don't want to drop Endtime's write. It exists so that an interrupted tutorial is not required again. Instead I will have LevelReset record that the tutorial is owed, and Endtime will skip its write while that record is set. The other file's comment needs to say this too. A test should check two things. First, a LevelReset followed by Endtime saves dutorial_Play as false, while a plain Endtime still saves it as true. Second, after the reset, every GameStageLevel entry is zero.